The calendar tests keep one standalone case for "touching shifts are one stretch of work". It checks two different methods: the forward distance to the next non-working period and its negative-time variant. Each of those methods already has its own test. Their coverage is therefore split, and a regression in either method surfaces under a name that does not say which method broke. I want each touching-shift assertion kept in the test of the method it exercises, with the same expected values and a short note on the scenario. That way each method's behaviour, including this case, is documented and fails in one place.

Right now `TouchingShiftsAreOneStretchOfWork` builds two calendars. The first is a crew calendar with shifts 0–360, 360–600 and 1320–1440 every day. It asserts that `GetRealTimeDistanceToNextNonworkingPeriod(1320)` is 720. That is 120 minutes to midnight plus 600 to Tuesday 10:00, because the 06:00 boundary between the two morning shifts must not count as a break. The second is a day calendar with 480–720 and 720–960. It asserts that `GetRealTimeDistanceToNextNonworkingPeriodForNegative(480)` is 480, which means running from 08:00 straight through to 16:00 across the noon seam. Both assertions are correct. They just sit apart from the tests that own those methods.

The earlier test methods in the file already cover each method in turn. One checks the forward distance on two-shift and full-day calendars, including the `int.MaxValue` case when nothing non-working follows. The next checks the negative variant, and it already asserts that a positive time gives the same answer as the forward method. I am moving the crew assertion into the forward-distance test, after the full-day checks. I am moving the day-calendar assertion into the negative-variant test, right after the equivalence check, since it is also a positive time.

I could split the standalone fact into two new facts, but that still leaves the behaviour of each method spread over several tests. Folding keeps one test per method, and the comment above each assertion preserves why the expected value looks larger than a single shift. The construction, including `EveryDay`, the `WorkShift` arrays, start 0 and `Base`, stays as it is, so the expected numbers need no change. The Tuesday/holiday test above the removed fact is left as it is.

A sibling test file gets the same treatment. Its standalone sort test for calendars with nested holiday arrays of different lengths becomes a single `CompareTo` assertion inside the existing ordering test. That probably makes the `System.Collections.Generic` import unused there, so I should check and drop it. After the move, both calendar assertions should still pass under their new homes. They pin down that adjacent shifts are merged when measuring distance, in both the forward and negative-time paths.